Several car problems show up in races. When a car has no decal, its body gets the gloss shader even if it was given another one, such as the metallic body. Opponent shaders may pick up the wrong decal argument. Resetting a car during the crash slow motion or mid gear shift leaves the game slowed or the gearbox stuck. The speed score is added per frame, so it depends on frame rate. Shaders, resets and scoring should all behave consistently.

In SetOpponentShaders the decal parameters are named bodyDecal, tireDecal and decal. The body code tests decal.folder, and under those names that is the last decal argument. Renaming the parameters to decal, tireDecal and windowDecal probably makes the existing body references bind to the body decal, without touching the code inside. Callers pass arguments by position, so they probably need no change. I still need to check that nothing inside uses the old bodyDecal name.

In the decal branch, folder "0" always sets material.shader to bodyGlossShader. That wipes out a metallic or other body shader. The only case where gloss needs to come back is when the material currently holds bodyWithDecalShader, so I switch only that case and leave any other shader alone. A test should assert that the player's body renderer shader is named CarMetallic at race start.

ResetCar sets currentGear to 1 but never clears isChangingGear. A reset during a shift can therefore leave the gearbox stuck, so I clear it. For the player, the crash slow motion lowers Time.timeScale, and a reset should restore it to 1. I keep this inside the PLAYER branch so AI resets never touch global time. The score above 60 currently adds cube·1e-6·timeScale on every frame, which makes it depend on frame rate. I add cube·1e-6·deltaTime·30 instead, which is per second and matches what 30 frames used to add. The tests should check that one second at 60 fps adds about as much as a normal second, that a reset in slow motion gives timeScale 1, and that the gear advances after a reset mid-shift.